The math types in the physics code use meaningless member names. PositionSample exposes its components as oG, og and oH, and Float4 uses Ox, OY, Oy and OX. Transform3D and Float4 conversions go through single-letter methods such as a and A. These names make the conversion helpers hard to read and easy to misuse. Mixing up og and oG silently swaps axes. Give these members descriptive names so the code says what it does.

In this file, the PositionSample overload builds a BM from v.oG, v.og and v.oH. The Float4-to-matrix helper calls Transform3D.a, and the matrix-to-quaternion helper calls Float4.A. Nothing here tells the reader that oG, og and oH are x, y and z. For Transform3D.a I have to read its body, where x = q.Ox, y = q.OY, z = q.Oy and w = q.OX, to see that it builds a rotation matrix from a quaternion. That ordering is a trap for anyone writing new code.

I'm renaming the members rather than adding comments or wrapper methods, because the names are the real problem. The renames are X/Y/Z on PositionSample, X/Y/Z/W on Float4, and FromRotation and FromMatrix for the conversions. Transform3D's overloaded A and a also get distinct names, GetColumn and GetRow. The Float4 renames are the easy place to slip: OY is Y and OX is W. Every caller has to move at once, including the vehicle code, the inertia helper and the physics tests. Those tests should keep asserting the same component values, so a swapped PositionSample mapping would show up there.